Every embedded SELECT in the request-handling objects and functions casts the current session to PBSessionBase just to read rtthis. That cast is noisy and ties each call site to a concrete session type. These call sites should read the session's rtthis directly, with query behaviour unchanged.

In c__u_rs_nvo_act_process, both PBSQL.Select calls (the ones using _stmt1 and _stmt2) pass ((PBSessionBase)PBSession.CurrentSession).rtthis as the first argument. The same pattern appears across many other function objects and NVOs, such as c__f_rs_get_str_name, c__nvo_trim and c__ws_elrilin_request, sometimes written with the fully qualified Sybase.PowerBuilder.Web.PBSession. The only thing the cast buys is access to rtthis. I expect CurrentSession's declared type to expose rtthis, so the cast is redundant, though I still need to confirm that in the session class.

I'll drop the cast at every call site and change nothing else. The statements, bind values, output types and the sqlca argument all stay as they are. A shared helper would wrap a single property read and add indirection, so I won't add one. After the edit, every caller still has to compile, including the ones that use the fully qualified name. A test should run one of these selects, for example through c__f_rs_get_request_type. It should confirm the same row comes back and that SQLCode is 0 when a row is found and 100 when none is.